The province management page has confusing names. The submit handler is spelled "BntSubmit_Click", and the subclasses for the other area pages override it under that same misspelling. The city XML/JS writer uses a variable named `id` for the province id and `pid` for the city id. The paging code stores `<tr>` attributes in a variable named `SQLResult`. This makes the code easy to misread and risky to edit. I want the handler spelled correctly across the project and clear local names. The generated files, the SQL paging query and the page output should stay exactly as they are.

Today `Page_Load` calls `BntSubmit_Click()` on every request. It is a protected virtual method that returns at once when `Request.Form.Count < 1`. The page classes for provinces and cities override it under the same misspelled name. The database page has its own private method with that misspelling, called when the request is not a postback. None of this is a bug in behaviour, but "Bnt" reads as a typo, and anyone searching for "BtnSubmit" will miss these handlers. I want to rename the method to `BtnSubmit_Click`.

Because the method is virtual, renaming it only in this base class would leave the overrides with nothing to override, and the build would fail. So the overrides in the sibling area pages have to be renamed at the same time. I'll also rename the unrelated private handler on the database page for consistency. I still need to check whether any markup or other code refers to the old name, such as an OnClick attribute, and update it if so. The call site in `Page_Load` changes along with the definition, so the early-return behaviour on plain requests does not change.

The city writer has worse naming. It selects provinceid, cityid, cityname and spell, but it puts column 0 into `id` and column 1 into `pid`. It then writes `pid` into `<c>` and appends `id` to the `provinceid` list and `pid` to the `cityid` list. So `pid` actually holds the city id. I'll rename the two variables to `pid` for the province id and `cid` for the city id, and keep every use tied to the same column as before. The `<c>` element still gets the city id, and the two comma lists still get the same values in the same order. I deliberately won't reorder columns or change the emitted structure, because client scripts probably depend on that layout.

Three smaller items. First, the district section calls `area_dist.ToString()` before handing it to `FileUtil.CreateFile`. Since `area_dist` is built by string concatenation, it is probably already a string, so the call is redundant and I'll pass the variable directly. `CreateFile` takes string content elsewhere, for example in the categories writer. Second, in the paging routine, `string sql = null` exists only to be assigned to `sqlPaging.Where`. Assigning null directly says the same thing without implying a filter that never gets built. Third, `SQLResult` holds either a highlight style or an `onmouseover` handler for the row's `<tr>`, so `rowAttributes` describes it honestly. The paging settings are untouched: table name, fields with the city-count subquery, primary key, sort column, page size 35 and page number 5.

I considered a broader cleanup, such as replacing the string concatenation with builders or tidying the mismatched `<span>`/`</a>` in the "添加" label. But mixing behaviour changes into a rename makes both harder to review. I'm keeping this purely to names and redundant code. The same naming pass touches other management pages, like the categories XML writer and the user detail view, in the same spirit.

For verification, the main thing a test should pin down is that output is byte-for-byte unchanged. The regenerated city XML should have `<c>` holding city ids. The JS arrays should still list province ids first and city ids second. A plain GET without form fields should still save nothing. A POST should still reach the correct override on each area page. The province list should still highlight the row whose id matches `m_ProvinceId` and attach the hover handler to the others. A successful build confirms that every override was renamed.